Role checks in the controllers compare the user's role against hand-typed strings such as "SuperAdmin" and "LocalAdmin". These literals are repeated across files, in the e-carga controller and in the bulk import upload. A typo or a future rename in one place would silently deny or grant the wrong access. The role names should be defined once and referenced everywhere, so all authorization branches stay consistent. Behavior must not change.

Right now the controller reads the role through AuthenticationServices.GetRole on the ClaimsIdentity. It then branches on rol == "SuperAdmin" and rol == "LocalAdmin" in the list endpoint that filters by estado_carga. The same pair of literals appears in the ownership helper. That helper lets a SuperAdmin through, or a LocalAdmin whose Person.userId, joined through Ecarga by id, matches the caller's uid. The import controller's UploadXLSXFile repeats the same two strings. Nothing ties these copies together, and one misspelling would go unnoticed because the comparison would simply be false.

I'll put the role names in a shared constants class under SistemaDeFarmaciasAPI.Util. I'll give it ROLE_SUPER_ADMIN and ROLE_LOCAL_ADMIN, import the namespace in both controllers, and swap each literal for the constant. An enum is the other option the code suggests. But GetRole returns a string, and the comparisons are plain string equality, so string constants keep every check identical without parsing or converting. The constant values must be exactly "SuperAdmin" and "LocalAdmin", or every branch silently flips. Comparison stays case-sensitive, as it is today.

Other places probably still use these literals, for example in role claims issued at login or in authorize attributes, and they need a look so they can point at the same constants. A test should pin the constant values to the exact strings. It should also check that a SuperAdmin, a LocalAdmin owning the carga, a LocalAdmin not owning it, and an unrelated role get the same outcomes as before.